Some locals in the HTTP structured-logging path have vague names: `ret` in GetEvent, `ev` in the send handler, `httpWrapper` for the converted response event. They hide that one is the parent event and another the end event. Renaming them makes the AutoPop and wrapper flow easier to follow, with no change in behaviour.

GetEvent reads the stored parent into a local called `ret`. It clears `parentEvent` when Options.AutoPop is set and returns the local. In SendAsync the result lands in `ev` and goes to WrapHttpRequest. Inside WrapHttpRequest, the result of ConvertToHttpResponse is called `httpWrapper`, but it is the end event that StructuredLoggingCallWrapper holds, later used as `wrapper.EndEvent`. None of these names says what the value is. So I'm renaming them to `parent`, `parentEvent` and `endEvent`.

In SendAsync the new local `parentEvent` shadows nothing of the handler's own, since the field belongs to Client. It is worth a quick check that no member of the handler itself is named `parentEvent`. This is a pure rename. Existing tests should keep passing unchanged, and no new test is needed beyond the existing checks that AutoPop consumes the parent and that the end event gets the response headers.